Several places in the Bag class cast the bag to Player by way of an intermediate object cast. That detour makes the code harder to read and hides from the compiler whether Bag and Player are related. Plain, direct casts are wanted, with behaviour unchanged.

There are three places where a bag is turned into a Player by casting through object first: the hit handling that calls world.send_player and send_player_speed, the face-path method that tick only calls when isplayer is set, and the explosion loop that notifies player bags. Player probably derives from Bag, so a direct downcast is legal. The object hop adds nothing at runtime, since a wrong type still throws an invalid cast either way. What it does do is stop the compiler from checking the types. If Player ever stopped deriving from Bag, the double cast would still compile and only fail at runtime, while a direct cast would fail the build.

So I drop the intermediate cast in all three spots and leave the isplayer guards and the existing comment as they are. The guards are still what keeps non-player bags away from these casts. I use a plain cast rather than an `as` with a null check, because a silent null would hide a broken isplayer flag instead of surfacing it. Tests only need to confirm that behaviour is unchanged. A player hit should still produce the "hit" send, plus a speed send unless the hit is starving. An explosion should still route player bags to send_player and other bags to send_bag.